The device object misbehaves in two cases. Checking whether a node may be added fails when only a clipboard object is supplied. The load-progress message shows the node caption in place of the percentage. Both should work, so paste and loading progress behave correctly.

In the allow check, the guard only rejects the call when both oCatalogueNode and oClipboard are Nothing. The code further down probably works from oCatalogueNode alone, so a paste that supplies only the clipboard probably reaches it with Nothing. The clipboard already carries its catalogue entry, so I take oClipboard.CatalogueObject when oCatalogueNode is missing. That keeps one code path and leaves the both-Nothing failure unchanged. A test should drive this through the kernel fake with just a clipboard and assert that no error reaches the kernel's error handler.

For the progress text, msgstr.Replace("%s", caption) replaces every "%s". If the template uses "%s" twice, the caption fills both slots. The later Replace("%1s", ...) then probably finds nothing, so the percentage is never shown. I replace only the first "%s" with the caption, using a Regex replace limited to one match, and then fill the remaining "%s" with strpercent. A test should check the caption and the "cnt/total nn%" text each land in their own slot.